When a configuration or app fails posture checks, the user gets no readable list of which checks failed or why. The UI should show each failed check as one localized line, "header: message", both in the configuration status and in the dialog for an app that is not applicable.

PostureCheckError already localizes a single error. GetLocalizedStringHeader maps an error_type to a header, with all five OS-version comparison types sharing one and unknown types echoing the type string. GetLocalizedStringMessage builds the message from the type, message and data. Nothing flattens a whole list of Postures into display lines, so each caller would have to repeat that loop. I want one helper that takes the list of postures and returns one line per PostureError, joined as "header: message". Keeping it beside the existing localizers means formatting lives in one place.

Callers hand it data that can be missing. ConfigurationData may be null, and AppData.postures is a new property that is probably unset for applicable apps. So a null list, or a posture whose errors is null, has to give an empty result, not throw. Because PostureErrors is computed from ConfigurationData, the view model must also raise a change notification for it whenever ConfigurationData is set. The dialog binds its list box to the helper's output for dataContext.postures. A test should pin down the null and empty inputs, the output order across several postures, and the exact "header: message" format.